When an existing attendance (考勤) record is opened for editing, the date field does not show the record's stored occurrence date (发生日期). The date picker should load that stored date, so that editing and saving a record does not quietly change its date. The same problem exists in the reward/penalty (奖惩) edit form.

The edit form fills its controls from the first row of the WorkTime table. For the date it sets dtfsrq.Text to the column's ToString(). A DateTimePicker parses a Text assignment according to its own format and culture. The stored value, converted to a string, probably does not always parse back the way we expect, so the picker can end up keeping today's date or showing a different one. I'll set dtfsrq.Value from System.DateTime.Parse of the same string. That way the picker holds a real DateTime and we stop relying on how it handles text.

Casting the cell to DateTime would avoid the string round trip. Still, Parse of ToString() matches how the other fields are read, such as Boolean.Parse for 是否带薪. A null or unparseable date would throw, so that edge case needs a look. The Reward edit form has the same dtfsrq.Text line and needs the same fix. A test should insert a record dated 2026-3-5, open it for editing, and assert that dtfsrq.Value.Date equals that date.